The TrueType font loading code casts values to uint where they already are uint: the collection tag passed to the font data call, and each offset read from the font. These casts add noise and draw compiler or analyzer warnings. The code should read cleanly, with no change in behavior.

In the code that reads a font collection, the calls to GetFontDataApi pass (uint)Defs.TagTTC, once to get the size and once to fill the buffer. When the offsets are read, each value from reader.ReadUInt() is cast to uint before it goes into _offsets. Defs.TagTTC is probably already declared as uint, and ReadUInt already returns uint, so the casts change nothing at runtime. They only make the reader wonder whether a narrowing or sign conversion is going on. I am dropping them rather than suppressing the warning, because suppression would leave the misleading casts in place.

I still need to confirm that TagTTC really is uint and that _offsets holds uint. If either is not, removing the cast would fail to compile or would silently change overload resolution. The (uint)n cast on the buffer length stays, because n is an int. Similar redundant casts are probably present elsewhere and need the same cleanup. Existing font parsing tests for TTC files and single fonts should still pass unchanged. That is the check, since the generated code should be identical.